The test-failure alert looks up its e-mail settings under the "Emergency" entry, so a failed test is reported with the wrong message options, or goes unreported when that entry is missing. It should use its own "TestFailed" entry so each alert's settings stay separate.

When a group's unit readout shows a result that is not aborted but is in failure mode, and the current time allows sending, this alert checks that no message is already active. It then fetches options from group.MessageOptions under the key "Emergency". The comment above the lookup says the same. The subject it builds says "TEST FAILED". So a test failure borrows the emergency entry's addresses and text. If a group defines only a test-failure entry, the lookup finds nothing and no mail goes out. I will change the key to "TestFailed" and update the comment to match. I am not adding a fallback to "Emergency", because that would blur the two alerts again.

Groups whose stored configuration only has an "Emergency" entry will stop receiving this alert. The configuration and its editor probably need a "TestFailed" entry. Other alerts that read "Emergency" still need a look. A test should check that a failing, non-aborted readout sends mail using the "TestFailed" options and ignores "Emergency".